When a pawn carrying the Sharingan gene has its first mental break, it gets the Sharingan Tomoe ability in the clan class. The class itself stays locked, though, so the ability is effectively unusable. The first break should also open the clan class so the carrier can actually use the Sharingan.

On a mental break, the gene looks up the carrier's clan class and checks for a learned WN_SharinganTomoe. If it finds none, it calls LearnAbility. If the ability exists and its level is below the last tier index (abilityTiers.Count - 1), it raises the tier. Nothing ever sets the class's Unlocked flag. So a carrier with a locked clan class learns an ability inside a class it cannot reach, and the framework probably hides or disables it there. The fix is to set clan.Unlocked = true just before LearnAbility in the first-break branch. That way unlocking and learning happen together, and later breaks keep only raising the tier.

I could unlock the class every time the hook runs. Tying it to the first learn is narrower, and it leaves pawns that already have the ability alone. Existing saves whose pawns learned the tomoe under a locked class would stay locked. That still needs a look, or probably a load-time fix elsewhere. A test should check that after one break the class is unlocked and the ability sits at its lowest level. It should also check that further breaks raise the tier only up to the last index.